Two problems come up with the Cisco VPN wrapper. Profile files whose extension is not in lower case, such as "Office.PCF", fail when the profile list is built. When more than one Cisco UI process is running, only one gets shut down. Profile listing should accept any extension case, and every UI instance should be closed.

When the code builds the profile name list, it cuts each file name at the first ".pcf" using a plain IndexOf, which is case-sensitive. A file called "Office.PCF" gives -1, and Substring(0, -1) then throws. Files from some tools or copied from other systems can easily have upper-case extensions. So I am switching to an ordinal, case-insensitive search. I am not lowercasing the whole name, because the profile name shown to users should keep its original casing. One edge case stays: if a name contained ".pcf" earlier, it would still cut at the first match. That is how the comment already describes the behaviour.

In the shutdown path, the code kills only processes[0], even though the Cisco UI process lookup can return several entries. The loop that waits for the shutdown to succeed probably checks for any remaining instance, so one leftover instance would make it spin. I am killing every process in the array instead.

Tests should check that mixed-case extensions list correctly and that all instances end up closed.